The helper in PlayAreaGUI that resizes a GUITexture to the 1280x800 reference names its parameter GUITextureName. That reads like a string name, yet callers pass the texture itself. Rename the parameter so its meaning is clear, matching the sibling helpers in other scripts, with no behaviour change.

Right now GuiTextureSizer takes a GUITexture called GUITextureName. It sets its pixelInset to a rect at the origin. The width is Screen.width times the texture's width divided by GUIPageWidth, and the height is Screen.height times the texture's height divided by GUIPageHeight. Nothing is wrong with the math. The problem is the name: it suggests a lookup by name, when the method actually receives and changes the texture object. The same helper with the same parameter name is copied into the level-complete GUI and the controlled car script, so I am renaming it to TargetTexture in all three to keep them consistent.

I am renaming the parameter rather than adding a shared utility, because that would mean moving code around, and this is meant to stay a pure rename. C# binds arguments by position, so callers are unaffected unless they use the named-argument syntax. A quick search for that is worth doing. The existing comment stays correct. There is no new behaviour to test, so a compile and a quick check that GUI sizing looks unchanged are enough.